The partial classes UserClass and MailClass each carry several private copies of the same LDAP filter-escaping helper. That makes duplicate member definitions, and the copies disagree on what a Nothing value returns. There should be one escaping behaviour that every caller relies on.

Each file of the partial classes defines its own private Shared EscapeLdapFilterValue. UserClass has at least five of these and MailClass has two. Partial class files merge into one type, so these are duplicate definitions of the same member. The copies also drift in behaviour. This one returns its input for Nothing or an empty string. Another returns "" for Nothing, and the rest return Nothing. One MailClass copy chains Replace calls, while the others loop per character. GenericClass carries its own copy as well. I want one definition that all of them use, rather than keeping one copy per class and picking a winner by accident.

So I'm deleting every local copy. The callers in this file probably still call EscapeLdapFilterValue, so a single shared definition reachable from UserClass, MailClass and GenericClass still needs a look. Its Nothing handling has to be settled once. I'd keep Nothing as Nothing, since most copies do that. Tests should pin "a*b(c)" becoming "a\2ab\28c\29". They should check that a literal backslash becomes \5c, so that "\2a" turns into "\5c2a". They should check that a null character becomes \00, and that Nothing and "" give the agreed results.